The EJuiceMeUp .rec importer and the EzMix .mix importer each carry their own copy of the same folder-prompt-and-list-files logic. They should share it, so that a fix or behaviour change in one applies to both, while keeping what users see unchanged.

Today ImportedRECData.LoadAllFiles builds a start folder from the user's documents plus "\EJuiceMeUp" and drops it to an empty string if it doesn't exist. It then asks ImportedMIXData.GetFolderName for a folder, returns null on cancel, and lists the top-level "*.rec" files. If there are none it shows "No .REC files found in the directory" and returns null. The EzMix loader does exactly the same with "EzMix", "*.mix" and its own message. The only things that differ are the subfolder, the prompt text, the pattern and the error text, so these should become parameters of one helper on ImportedMIXData.

The REC side then reduces to a single call plus a null check. Both cancel and no-files must still return null, and the message must show only in the no-files case. A test should check that the start folder is used only when it exists, that cancel shows nothing, that an empty folder shows the matching REC or MIX text, and that subdirectories are not searched.